The helpers for showing a message box and for putting a selection on the active map have unclear names, `Helper.mYq` and `T4i`. Readers of the show-in-map dialog and other callers can't tell what these calls do. They should read as what they are, with behaviour unchanged.

In this dialog the map-source check is `MapSourceFactory.NI2`. When it fails, the code passes the error reason to `Helper.mYq` with `MessageBoxType.Warning` and returns. Later, both the immediate action and the `ac` delegate given to `DialogEx` call `qmman.Active.T4i(selection, qsds)`. The names say nothing: one shows a message box, and the other shows the selection in the map with the chosen parameters. I'm renaming them to `Helper.ShowMessageBox` and `ShowInMap`. I keep the arguments, the warning type, the early return and the `CreateNew` path exactly as they are, so this is a rename and nothing more.

Because these are shared members, every call site across the solution has to move at once, or the build breaks. That covers the import, GPS, planning, settings, compiler and map-navigation callers, including the `ActiveInstance?.` form. The confirm helpers `kYf` and `JYv` get the same treatment in the same pass, becoming `AskCancel` and `AskYesNo`. Other odd names in this file, such as `NI2`, `QeBC` and `kG.lyn`, stay as they are for now. A test here only needs the build to succeed and the show-in-map path to still add or replace marks as before.